When a statement passed to clsConnDB.ExecuteSQL breaks a database rule, such as a duplicate unique value or a broken relationship, it fails with a raw SQLite exception. The same violation through clsConnRS (Delete, SQL) already arrives as a COMException with DB_E_INTEGRITYVIOLATION, and the calling parts check for that code. ExecuteSQL should report the violation the same way, so callers see one consistent error.

Today clsConnRS has a private shared Ausfuehren that takes a SqliteCommand and calls ExecuteNonQuery. It catches a SqliteException whose ErrorCode is SQLiteErrorCode.Constraint and rethrows it as a COMException carrying DB_E_INTEGRITYVIOLATION (-2147217873), using the last line of the SQLite message. The delete path and the string-plus-values overload both use it. clsConnDB.ExecuteSQL calls ExecuteNonQuery directly, so a constraint failure there skips the translation. I don't want to copy the try/catch and the constant into clsConnDB. I'll move the helper there as a Friend Shared function that returns the affected row count, because ExecuteSQL has to go on returning that count. ExecuteSQL and both callers in clsConnRS will call clsConnDB.Ausfuehren, and the private copy and constant in clsConnRS go away.

Only constraint errors change. Other SQLite errors still surface unchanged, and the message keeps its wording. The existing test checks the code for Delete and for SQL. It should also check that a duplicate Kuerzel inserted through oDB.ExecuteSQL throws a COMException with ErrorCode -2147217873, and that the Firma table still holds one row afterwards. Callers that catch SqliteException from ExecuteSQL probably need a look.